The FendaRex tests carry short reference codes in their comments, such as "H1", "I2" or "A6, A7", which point to an outside requirements list. Anyone reading the suite without that list cannot tell what the codes mean, and they go stale as that list changes. Please remove these codes from the test comments across the test files. Keep any comment text that explains what a test checks, and keep the test names and assertions as they are. The tests should read on their own terms.

The tests in this file are named for the behaviour they check, such as MyProfileShowsTheUsersDetails, ChangedPasswordIsNeededAtTheNextLogin and LanguagePickedFromTheGlobeIsKept. Each one is preceded by a comment that begins with a code like H1, H2, I1, I2, I3, I4 or A11. For some tests the code is the whole comment. For others it is a prefix, as in "H2: the form's own check, then the server's uniqueness check" or "I4: the globe on an article list and a CMS page". The codes refer to a requirements scheme kept outside the code, so they mean nothing to anyone reading only the suite.

I'll handle the two kinds of comment differently. If a comment is nothing but a code, I delete the whole line, because there is nothing left to say. If a code is a prefix, I drop the code and its colon and keep the explanation. That explanation, like "mismatch on the page; wrong or reused old password from the server", adds meaning the test name doesn't carry. I considered replacing the codes with longer descriptions, but the method names already describe each case, so that would only add noise.

The same cleanup has to happen in the sibling test files. The login tests use the A-series codes, in forms like "A6, A7:" and "A6 once a login has saved the instance info:". The second one has no colon, so I need to read each one with care and not just strip a pattern. Some comments run across two lines, such as the A1 update-prompt note. There only the code in the first line goes, and the second line stays as it is. I also want to leave the Fact attributes, helper methods such as ChangePassword and Run, and every assertion unchanged, because this is about comments only.

No behaviour changes, so no new test is needed. The check is that the suite still builds and each test keeps its name and assertions. After that, I'll probably search the whole test project for any leftover letter-and-digit codes at the start of comments to confirm none remain.